Group management sometimes throws a KeyNotFoundException while groups are being merged. This happens after units become invalid and are dropped. Merging should skip members that no longer exist instead of crashing. Dropped units should also stop being treated as belonging to any group, so that later group processing stays consistent.

When the update pass collects invalidMembers, it removes each networkID from m_allMembers. It leaves the entry in m_membersToGroupMap, though, and the groups themselves probably still hold the id in their member collections. Later, the merge logic walks membersA.Keys and membersB.Keys and indexes m_allMembers[aid], m_allMembers[bid] and m_allMembers[id] directly. Any id that was purged a moment earlier makes that indexer throw, and the whole merge step aborts. The stale entry in m_membersToGroupMap also lets the reassignment logic believe the dead unit still belongs somewhere.

My fix has two parts. I drop the id from m_membersToGroupMap alongside m_allMembers. In the pairwise distance loop and in the combine-B-into-A loop, I use TryGetValue and simply continue on a miss, which matches how the code already skips members whose Unit lookup returns null. Pruning every group's member dictionary might be cleaner, but I'd need to check how groups expose removal, and the lookups have to tolerate missing ids regardless. A test should invalidate a unit that belongs to a group that is about to merge. It should then confirm the merge completes, the dead id is not re-added to groupA, and no map entry remains for it.